The Sprite-returning code in StaffJobTypeData compares native IntPtr values against the integer literal 0 to decide whether to return null. This comparison is unclear and may not compile on every toolchain. The wanted outcome is that these null-pointer checks compile cleanly and keep the current behaviour: a null native pointer maps to a managed null, otherwise the pooled Sprite wrapper is returned.

Two places in StaffJobTypeData make the same check. One is a method that reads a native pointer after RaiseExceptionIfNecessary. The other is the Icon getter, which reads the backing field at the offset given by il2cpp_field_get_offset. Each writes `ptr != 0` and then either wraps the pointer with Il2CppObjectPool.Get<Sprite> or returns null. Comparing an IntPtr to an int literal depends on implicit conversions that probably differ between compilers and language versions. I want to compare against IntPtr.Zero instead. It says exactly what is meant, needs no conversion, and does not change the result. I considered casting the pointer to a long or calling ToInt64, but that is noisier and adds nothing.

The logic stays the same. The ternary's null branch and the non-null branch through Il2CppObjectPool are left as they are. I should probably search the generated wrappers for other `!= 0` checks on IntPtr. Other files are already being adjusted for compilation, such as field-targeted SerializeField attributes on StaffData auto-properties. A test should pin down that a zero backing pointer yields null and a non-zero pointer yields a Sprite wrapper.